On the flow administration page, saving a node through the form does not keep its jump target. A newly inserted node also ends up without a proper code or parent, so it does not show up under the flow selected in the kind dropdown. Clicking Edit on a node in the grid does not load that node into the form. Each of these needs to work for flows to be configured from the page.

Today the FormView inserting and updating handlers only fill in missing checkbox values (RuleModify, RuleModifyText, Censor) with "False" before the SqlDataSource runs. Nothing sets Target. The lbxTarget list box is probably filled on the client, so its posted selection never reaches the data source through binding, and I have to read it straight from Request.Form using the control's UniqueID. Inserts get no Code and no ParentId. A new node should get a fresh code under the selected kind, which I can get from RenlaTia.Lib.NewCode("RenlaTia_AffairKind", ddlKind.SelectedValue). Its parent should be the Id of the row whose Code equals ddlKind.SelectedValue, looked up through Web.Lib.GetTable. That lookup assumes a matching row exists. If no flow is selected, Rows[0] fails, so that path probably needs a check. Update only needs Target, because code and parent do not change on edit.

lbtEdit_Command switches the form to edit mode but never tells SqlDataSource0 which row to show. Setting the "Code" select parameter from the command argument fixes that, provided the grid passes the node code as CommandArgument. Tests should insert a node with a target and confirm the saved target, code prefix and parent id. They should also click Edit on a given row, check the form shows that node, then update it and verify Target changed.